The Ftp component source and its neighbouring networking files open with long blocks of using-alias directives. These directives give invented names like CommandClient, ResponseReader, Channel, SocketWrapper, ProgressTimer and FtpDataTransferBuffer to types that have real names. Several aliases point at the same type, so one FtpClient shows up under three names, and readers cannot tell that those fields share a type. The fields should be declared with the real type names, so the code says what it uses and names do not drift between files. Behaviour must not change.

In this file the fields are typed through aliases. commandClient, responseReader and controlChannel all resolve to Quatezo.Net.Internal.FtpClient, although the names CommandClient, ResponseReader and Channel suggest three types. Timer, ProgressTimer and IdleTimer are all System.Threading.Timer. SyncEvent is ManualResetEvent, ComponentContext is plain object, and FtpDataTransferBuffer is byte[]. ListParser and SocketWrapper point at the global types Quatezo_TV and Quatezo_Y. The aliases add no type safety, since they are only names. They mislead, because they look like separate types, and the neighbouring files alias the same globals under different names, such as NetworkCore and ISocket for Quatezo_Y.

I plan to drop every alias and write the real names in the field declarations. I will import Quatezo.Net.Internal and System.Threading so that FtpClient, Timer and ManualResetEvent resolve directly. The unclear Quatezo_-prefixed types I will name exactly as they are and not guess better names for them. Giving them clearer names would be a larger rename across files, and that is a separate job.

One point needs care. Adding using System.Threading brings in System.Threading.Timer, and it must not become ambiguous with another Timer that is in scope, such as System.Timers or a Timer in System.ComponentModel. The current using list at the top of the file needs a check for this. Any other use of the removed alias names further down the file also needs a look, because it would no longer compile. The same cleanup goes into the sibling files in Quatezo.Net.Internal and Quatezo.Net and the data-stream classes, some of which import Quatezo.NetworkSecure and System.Net.Security in place of their aliases. The check here is that the build succeeds and that the existing FTP transfer tests still pass unchanged. There is no new behaviour to test.